When a generated report is saved, the folder that opens and the file selected in it come from the save dialog's query result. The saved report should also be kept in the application's local Reports folder, and the view should open that folder with the new .repx file selected.

Today, in the success branch of PresenterGenerateReport, I queue OpenFolderAndSelectFile on the view's dispatcher using result.ResultQuery.PathName and result.ResultQuery.Name. I don't await that call, so CloseView runs straight after it. What's missing is a copy of the report in the local application data. I'll build the path with PathTools.GetApplicationLocalAppDataPath, combining "Reports" with result.Value.ReportName plus ".repx". Then I'll write the bytes already in hand with File.WriteAllBytes.

The write has to finish before the dispatcher call, and I'll derive the folder and file name from that same path with Path.GetDirectoryName and Path.GetFileName, so the view always selects what I just wrote. I still need to check whether PathTools creates the Reports directory. I also need to see how ReportName behaves when it holds characters that aren't allowed in file names. A test should confirm the file exists with the same bytes and that the view receives that directory and name.